The WebApi models now use a new vocabulary. Certificate states are Active, Requesting and Expired, the website kind to show as inactive is Offline, and the server service that proxies websites is Proxy. The playground still uses the old names, and even those differ between its own files. It no longer builds against the models and describes states the API no longer reports. The website list's text colour, expiry column and sorting should show each site's representative certificate in the new terms, and offline sites should appear gray.

Today the colour converter returns black when there is no site. It turns Website-kind sites gray. Otherwise it orders certificates by ValidTill, newest first, and picks the first Valid one, falling back to Obtaining and then Invalid. From that it yields DarkGreen and the expiry-based colours for Valid, LightGreen for Obtaining and Red for Invalid. Other states are ignored, and with no candidate the result is black. The trouble is that these enum members no longer match the models. The expiry comparer and the website view model call the same states Retry and Failed, and the download path checks for Signed. So the playground had drifted into several spellings of one idea.

I am mapping onto the new names by meaning rather than inventing new logic. Valid and Signed become Active, Obtaining and Retry become Requesting, and Invalid and Failed become Expired. The preference order stays active, then requesting, then expired, everywhere it appears. The Active branch keeps its existing ValidTill-against-now checks, so an Active certificate whose date has passed is still coloured by those checks. The gray rule moves to WebsiteKind.Offline, which I take to be the kind the gray colour is meant for. I also update the comments so they don't describe states that no longer exist.

Alongside this, the proxy-server name list filters on ServerServices.Proxy instead of Websites. The settings type gets an alias, and the AcmeLogs deactivation goes through IDeactivate, probably to resolve ambiguities the new models bring in. A test should pin down the preference order even when a newer requesting or expired certificate exists, gray for Offline sites, and black when no certificate is active, requesting or expired.